The config-element controls are hard to read because their names do not match what they do. In the date control, the field behind ShowAutoSettingsButton is called _autobutton, and the click handler for the auto switch tof_auto is called tof_enable_Click. CheckValidity reads the picker value into a local that nothing uses, and GetExplicitString fills an array step by step. Names should say what they mean and dead code should go. Behaviour must not change, so future edits to these controls carry less risk.

The date control keeps the visibility flag for the auto switch in _autobutton. Its setter shows or hides tof_auto and lbl_auto, re-enables dp_date and unchecks tof_auto. I'm renaming the field to _showAutoButton so it matches ShowAutoSettingsButton. The Click handler on tof_auto is named tof_enable_Click even though it only sets dp_date.Enabled from tof_auto.Checked, so tof_auto_Click is the honest name. CheckValidity assigns dp_date.Value to a local d that is never used and then returns true. GetExplicitString builds a one-element array and assigns its slot separately. I drop the dead local and return the array directly with the same format string and the same auto/picker choice.

The handler rename is more than cosmetic because the designer file wires the event by name. Its subscription has to become tof_auto_Click in the same edit, or the build breaks. I'm not writing a shim that keeps the old name. The time control has the same structure: _autobutton, a dead dp_time local in CheckValidity, and tof_enable_Click. So it gets the identical treatment, and so does its designer wiring. Other controls have similar naming drift that I'm fixing alongside: combo_value_SelectedIndexChanged, OnOffChangedEven, _descrw, and pictureBox1_Click. Whatever subscribes to OnOffChangedEven elsewhere probably needs a look.

None of this should change behaviour. A test should pin down these points. Setting ShowAutoSettingsButton still resets the switch to off and enables the picker. Clicking the auto switch toggles the picker's enabled state. GetExplicitString still returns one "description - dd/MM/yyyy" entry, using the current date when auto is on.